In the image picker, the label row under each thumbnail has its height hard-coded as 18, separate from the LabelHeight value that the tile-height calculation uses. If either one changes, the image row and the computed tile size drift apart. Both should stay in step automatically. A small readability cleanup of the thumbnail loader is welcome too.

The tile grid gets two rows: a star-sized image row and a fixed label row built with a literal GridLength(18). A comment warns that this must stay equal to LabelHeight, or the image row and the computed tile height disagree. That is a manual coupling waiting to break, because nothing enforces it. The fix is to build the row from LabelHeight itself, so the layout and the tile-height math share one source, and to rewrite the comment to say so. Keeping a literal and adding an assertion would still leave two numbers to maintain, so I won't do that. I should check that LabelHeight is a double or converts cleanly to the GridLength constructor.

While I'm here, LoadThumb spells out System.Windows.Media.Imaging.BitmapImage in full for both the return type and the construction. I'll shorten it to BitmapImage, which needs that namespace imported. I still need to confirm the using is present and that no other BitmapImage type makes the name ambiguous. Behavior should be unchanged, so a test only needs to pin that a tile's label row height equals LabelHeight.